In the admin service tree, Delete removes the node last pressed with the mouse, even when the user has since moved the selection with the keyboard. It should remove the node that is currently selected, so users do not delete a service they did not pick.

Right now `currnode` is set only in the mouse-down handler, and the comment there says the delete handler relies on it as the most recent press. The Delete handler checks only that `treeServices.SelectedNode` is not null and then works on `currnode`. If the user clicks one service and then arrows down to another, the tree shows the second as selected, but confirming Delete removes the first. The fix is to set `currnode` from `treeServices.SelectedNode` inside the delete handler, before the Yes/No confirmation. Rewriting the handler to use `SelectedNode` throughout would also work, but `currnode` is probably used further down that path, so refreshing it is the smaller change. The cast to `NodeService` should hold, since the tree's nodes are probably all that type; that still needs a look. The mouse-down comment also needs rewording to match the new behaviour.

The test should press one service with the mouse, then set `SelectedNode` to a different one and click Delete. It should then check that the selected service is the one removed.